Some code elsewhere refers to pharmacy node kinds, stock locations and transfer statuses by other names: Warehouse and Filial for node kinds, Floor for the sales floor, Completed for an accepted transfer. Those references don't resolve, so the build fails. Those names should work and mean the existing values, leaving stored and serialized data unchanged.

PharmacyNodeKind has only Pharmacy, CentralWarehouse, LocalWarehouse and Branch. StockLocation has only Warehouse and SalesFloor. TransferStatus stops at Cancelled after Requested, Accepted and Rejected. Callers in other parts of the code use the names Warehouse, Filial, Floor and Completed, which are probably just other words for concepts that already exist. One option is to rename the members to match those callers. That would break every place that already uses the current names, and it might change how string-serialized values read. Instead I add aliases that share the existing underlying values: Warehouse = CentralWarehouse, Filial = Branch, Floor = SalesFloor, Completed = Accepted.

Aliases have an edge case. Enum.ToString and Enum.GetValues may report either name for the shared value, and GetValues returns duplicates. So any code that lists these enums or parses and prints names needs a look. The aliases go at the end so existing numeric values don't shift. Mapping Completed to Accepted is a judgement call, and I should confirm that callers mean the same thing by it. A test should check that each alias equals its target's value and that a round-trip through serialization is stable.